The monster healing skill has a bug. When one of the nearby monsters carries the title "老板", every monster healed after it in the same pass is also capped at 6%, instead of only the boss itself. That makes the heal depend on the order the monsters are found in. Each neighbour should get the normal percentage, and only "老板" neighbours should get 6%. The skill descriptions for 分裂 (now 50% HP) and 冲锋 (now 300% speed) also need to match current balance.

In the heal routine, each collider on layer 9 is looked up through CHI.Get_CHI.GetChi_Guaidata, and the neighbour gets guai.ziliao((Hp_max * xishu) / 100). When a neighbour's chenghao is "老板", the code assigns 6 directly to xishu. Because xishu is shared across the loop, every later iteration also heals at 6%. So a single boss nearby lowers the heal for the rest of the group, and the result changes with the collider order.

The smallest fix is a per-iteration local, xs. It starts from xishu and drops to 6 only for a "老板" neighbour, and the heal amount is computed from xs. I could instead save and restore xishu around the branch, but that is easier to get wrong and still changes shared state. A local makes it clear that the override applies only to that one target. Integer division stays the same: Hp_max 1000 at 15% still gives 150, and a boss with Hp_max 1000 now gets 60 no matter where it sits in the array. The missing null check on the lookup result is unchanged. It still relies on every layer-9 collider mapping to a GuaiData.

The description strings for 分裂 and 冲锋 also change here, to 50% and 300%. The values they describe are probably set somewhere else and still need a look to confirm they agree. A test should place a "老板" neighbour before normal neighbours and check that the normal ones are healed at xishu, while the boss is healed at 6%.